The invoice print form for the "GS3-P und 5-L" tab looks up each customer's invoice rows by customer number alone. The rechnung table holds rows for several business lines per customer, so the printout can take address, skonto and other values from another tab's invoice. The form should only ever print data belonging to its own business line.

For each page, InvoicePrintForm7 takes the customer number from abzugn(c). It runs a SELECT that joins rechnung with Kunden on k.nr = r.Kunde and filters only on r.Kunde. The Do While loop then reads fields such as skonto from every matching row. If a customer also has rows for other tabs, those rows come back too. The last row read probably wins, so the values printed depend on row order rather than on the tab. The fix is to restrict the query to r.geschaeft = 'GS3-P und 5-L'. The sibling forms get the same kind of filter with their own names ('Vario-Flex', 'GS-Register', 'Büromaterial'), so the queries stay uniform.

The value is a fixed literal, so the customer number is the only part built from data and that handling stays as it is. A customer who has no row for this tab now yields nothing. Whether the page then prints blank is something I still need to check. A test should seed the same customer under several geschaeft values with different values per row. It should then assert that this form prints the GS3-P und 5-L row's values.